The dialogue manager's flag for whether a conversation is in progress is spelled `isDialogueAcitive`, a typo. The name is read in several places: the Space-key check in Update, the branch that decides whether the closing line goes to the visitor or the cook, and the spots that set it true and false. The misspelling makes the code harder to search and read, and it invites new code to pick the wrong name. It should be renamed to the correct spelling, and the dialogue should behave exactly as it does now.

The private bool `isDialogueAcitive` in DialogueManager gates input. Update only advances the conversation on Space when AudioManager reports that the phrase has finished playing and this flag is true. The same flag then decides where the next line goes. After CheckIfDialogueEnded runs, the flag picks either visitorsText or cooksText for the line, calls PlayVisitorPhrase or PlayCookPhrase, and toggles the two speech bubbles. The flag turns false when the phrase source runs dry and Cook.Instance.SayToPlayer supplies the closing line. It turns true once the first cook phrase has started.

The only issue is the spelling, so I'm renaming the field to `isDialogueActive` wherever it appears. I'll use a plain rename rather than adding a property or changing how the field is exposed. The field is private, so nothing outside this class can reference it, and no other file needs to change. I'll still search the project for the old spelling to make sure nothing, such as a serialized name, depends on it. A private field with no SerializeField attribute probably isn't serialized by Unity, so scene data shouldn't be affected.

Every read and every write has to move to the new name together. If one assignment keeps the old name, the code either fails to compile or ends up with two separate flags that drift out of sync. The rename must not touch the order of the check, the assignment and the bubble toggling. No new test is needed, but I'll play through one conversation to confirm it. Space should be ignored until the first cook line starts and while blips play. Lines should alternate between the cook and the visitor, and the closing line should land in the cook's bubble.